This controller's analyte-to-board mapping uses board names (EO1, EO2, Invalid) that differ from the shared BoardAddress enum the other controllers use. "O2", "pH" and unknown analytes should map to the same board values everywhere, so controllers, the communication layer and firmware loading agree.

Today this controller's MapBoard upper-cases the analyte name. It returns BoardAddress.EO1 for "O2", BoardAddress.EO2 for "PH" and BoardAddress.Invalid for anything else. A sibling controller's MapBoard uses yet other names (A, B, error). The shared enum in XFE.Client.Domain names the values BoardUnknown, EOBoard1 and EOBoard2. The new controller interfaces (IControllerEO, IControllerCommunication, IControllerLoader) all take that type. I am switching both MapBoard methods to the shared names rather than keeping aliases, so there is only one vocabulary for boards. I am also adding the XfeInstrumentBase using here, as in the sibling file. It still needs a check that this does not bring in a second BoardAddress and make the name ambiguous.

The mapping logic itself stays the same: matching is still case-insensitive through ToUpper, and the same two analytes are recognised. BoardUnknown is now -1 and the enum no longer has a byte base. So an unknown analyte, used as an array index, fails rather than quietly reading slot 0. The existing comment here still says "Invalid", so it should be updated to name BoardUnknown, as the sibling comment now does. A test should check that "o2" gives EOBoard1, "Ph" gives EOBoard2, and an unrecognised name gives BoardUnknown.